Game tests leak state into each other. The test helper that starts a game resets the engine and a few hand-picked statics (the save instance, the UI state and its frame counter), but the game has many other static fields that keep whatever an earlier test left in them. The outcome then depends on which tests ran before. Every test should start as if the game were running in a fresh process, with all of the game's mutable statics back at their start values, so tests stay independent and new statics do not have to be remembered in the helper.

Today Start.Game calls Engine.Reset, points PlayerPrefs.path at a fresh temp file, and then sets GameSave.instance to null, GameUI.state to ST_TITLE and GameUI.stateFrame to 0 before building the scene. That list is kept by hand. Any other static in the game assembly (counters, caches, lists, flags) carries over from test to test. The list also goes stale each time someone adds a static.

I'd rather record what a new process looks like than keep fixing names. A module initializer runs before any test. It walks every non-generic type in GameUI's assembly, forces the class constructor so static initializers have run, and records each static field that is neither const nor readonly along with its value. Start.Game then writes all of them back, which replaces the three manual assignments. Open generic types are skipped because their fields cannot be read. Readonly fields are left alone because they cannot be set. If such a field holds a mutable collection, it can still leak, and that probably needs a look.

Reference values are a trap. If I store a List and set that same List back, the test's changes are still in it. So the copy step clones arrays, and for generic collections that also implement the non-generic ICollection it builds a new instance from the old one through the type's collection constructor. That copy is shallow, so mutable elements inside are still shared. A test should change some static other than the three, start a new game, and check the value is back to its start.